Several switch statements over F# union values branch on bare integer tag numbers: the journal error handling, the Mode hash and equality helpers, and the switch-to-ODBC logic. A reader can't tell which case a number stands for without checking the union's declaration order. If a case is ever added or reordered in the F# types, these branches would silently match the wrong case. Each branch should name the union case it handles, so the code reads correctly on its own and stays tied to the case it means. Behaviour must stay exactly as it is now.

Right now `JournalWorkflow` switches on `errorValue.Tag` with labels 0, 2, 1, 3/default and 4. It then casts to `ConnectionError`, `CommandExecutionError`, `CommandCreationError`, `CommandCanceled` and `OtherError`. The only thing tying each number to its cast is the comments and the cast inside the block. `GetModeHashCode`, `ModeEqualsWithComparer`, `ModeEquals` and `SwitchToOdbcMode` do the same with `Mode`: 1 through 5 mean `InternalNormalBackend`, `InternalRetryMode`, `ExternalFallbackBackend`, `ExternalOdbcBackend` and `FatalStartup`. In `SwitchToOdbcMode`, 0 means `NotConfigured`. Nothing in the switch labels says this. The journal switch is also out of numeric order, which makes it easy to misread.

The cause is plain coupling to declaration order. A compiled F# union assigns tags by position. If a case is inserted or moved, the literals for the shifted cases silently point at a different case. The mismatch would only show up as an `InvalidCastException` inside a branch, or as a quietly wrong mode transition. I want each label to name its case.

F# unions with several cases normally expose a nested `Tags` class of integer constants. So I'll use `Morph.Server.FSLogic.Models.JournalDbCommandError.Tags.ConnectionError` and `Morph.Server.FSLogic.Services.Mode.Tags.InternalNormalBackend` and so on as the case labels. These are compile-time constants, so they remain valid `case` labels, and the generated switch is the same. I prefer this to rewriting the branches as type patterns (`case Mode.InternalNormalBackend x:`). Type patterns would change how dispatch works, and they interact badly with the `default` labels that share a block with a named case. The change should stay purely about naming. I'll still check that each referenced `Tags` member exists with the expected value, because a compile failure would show any name I get wrong.

There are edge cases where behaviour must stay the same. In the journal switch, `default` shares the `CommandCanceled` block. An unknown tag is still cast to `CommandCanceled`, and I'm not changing that here. In `SwitchToOdbcMode`, `FatalStartup` shares a block with `default`, and `NotConfigured` shares one with `InternalRetryMode`. Both groupings carry over unchanged. In the hash helper, each case seeds `tagHash` with a literal such as `int tagHash = 2;`. That literal is a hash seed, not a label, so it stays as it is. Existing hash values then don't shift. Replacing the seeds with `Tags` constants would give the same numbers only if the constants equal the current literals, and I'd rather not touch hashing at all.

A few comments mention tag numbers, such as "Tags 0 (NotConfigured) and 2 (InternalRetryMode) keep the current mode". They are still accurate, but they now partly repeat the labels. I'll leave them as they are. Beyond the labels in these five switches, nothing else needs to move. Other switches on `.Tag` elsewhere in the project probably follow the same pattern and may deserve the same treatment, but that needs a separate look.

Tests should pin behaviour, not syntax. For each `JournalDbCommandError` case, the handler should yield the same `errExInfo` and the same retry/discard choice as before. `CommandCreationError` and `OtherError` discard, while `ConnectionError`, `CommandExecutionError` and `CommandCanceled` retry. For `Mode`, the tests should cover equality and the comparer-based equality for each case pair. They should also check that `GetModeHashCode` returns identical values for representative instances. Finally, `SwitchToOdbcMode` from every starting mode should yield either the current mode or `ExternalOdbcBackend` carrying the right internal backend.